The V10Preview2 cash register factory wrapper does not build. It needs to keep the remotable cash register factory it wraps and the plugin host, so that every cash register it creates can open operation services against the same plugin. The API project should compile and work again.

A doc comment inside the class body says it keeps the plugin host for the cash registers it creates, but this part of the partial class declares no storage for the host or for the wrapped factory. The constructor and the other partial parts probably read those fields anyway. The file also imports only the extern-aliased IxteMexApiV10 devices namespace, so IRemotableCashRegisterFactory, which probably lives in the non-aliased IxteMex.Api.Devices namespace, does not resolve. I will declare both fields as private readonly here, typed as IRemotableCashRegisterFactory and Ipc.IPluginHost, and add the plain IxteMex.Api.Devices import. The scale, device factory and device wrappers have the same gap and need the same repair.

Importing both devices namespaces can make some simple names ambiguous. DeviceWrapper already has to qualify IDevice with the alias, so this file needs a check for any type name that exists in both namespaces. A test should pin down that a cash register created through this factory opens operation services against the same plugin host the factory was built with.